The farms' sales email recipients come from the saved outstandingPH setting, but that list only loads correctly for some sizes. A saved list of a single address, or one with more than 21 addresses, should come through whole and in order, so no farm misses the report and no extra address is added.

When test mode (ch_TEST) is off and ra_SalesFarms is chosen, pressing bu_SalesEmail fills the recipients list from the outstandingPH setting. That setting holds quoted addresses separated by commas. The reading code probably expects at least one separator and a capped number of entries. Because of that, a lone address or a long list is lost, cut short or split wrongly. I want the parsing to treat the setting as any number of quoted entries, from one upward, with no fixed limit.

The test sits beside the existing test-mode check. It switches test mode off, sets the setting to one address and checks that the list holds exactly that address. It then sets 23 addresses and checks that they all appear in order. The recipients may be cached once loaded, so before the second press I toggle ch_TEST and move through ra_SalesCAN back to ra_SalesFarms to force a fresh read. Home.Setting changes the value only for this run, so a finally block puts back the usual two-address value and later tests are not affected.